Every desk camera-switch script repeats the same long inline fallback to locate "DeskWebView" (and, for OutWalls, its desk camera) when the object is inactive. This duplication is hard to read and easy to get wrong. The lookup should live in one shared place so all desks find inactive objects the same way.

Today each desk script's Start tries UnityEngine.GameObject.Find("DeskWebView"). Find only returns active objects, and another desk's Start may already have hidden that view. So every script falls back to scanning Resources.FindObjectsOfTypeAll for a GameObject with that exact name. PalHillDeskCamSwitch, MilitiaCompDeskCamSwitch, the Acropolis, ArtTow, AveHill, Banking and Blvd scripts, and the rest all carry the same copy. OutWallsDeskCamSwitch repeats it a second time for "Walls_Towers DeskCam". I will move the scan into a single helper, SharedDeskObjects.FindInactive(name), and have each script call it only when Find returns null. That way a later fix, such as skipping prefab assets that FindObjectsOfTypeAll also returns, happens in one place.

The helper must return null when nothing matches, as Array.Find plus the cast did, so callers behave the same as before. I also need to change the desk scripts not covered here. A test should deactivate DeskWebView before a desk's Start runs and check that the field still resolves to the scene instance.